Three problems in the time-series code. If a series starts with a NaN value, its min and max stay NaN even after real values arrive, which breaks scaling and range checks. When observed data is combined with several model series, the combined series takes its base date from the first model instead of the observed data, and a missing model entry throws while building column names. Pairing observations with more than one model can also interpolate wrong model values. I need correct ranges, the observed base date, tolerance of null model entries, and correct per-model values.

When a point is added, m_min and m_max are seeded only while Data.Count is 0. A NaN value is still stored as a point but skips the min/max update, so if the first point is NaN the count is already 1 by the time a real value arrives. Every comparison with NaN is false, so the range stays NaN for good. The fix is to also seed whenever the current m_min or m_max is NaN, and to update the comment to match. An all-NaN series should still end up with a NaN range, and a test should cover a series that starts with NaN and then has real values.

In the method that merges `first` with the `second` list, the new series gets its BaseDate from second[0] in both the constructor and the property. The observed series should own the time axis, so both should come from first.BaseDate. NoData still comes from second[0], and I leave that alone. The column-name loop reads second[i].Name directly, so a null entry throws. A null-conditional read gives "Model()" for that column instead. A test should check the base date and a list that contains a null model.

In the routine that pairs Data with each series in Model, one `index` variable is passed by ref to Interpolate_Array for every model and then negated. That variable is the search hint, so the position found in model j becomes the starting hint for model j+1. Models sampled on different time grids then start from a hint that has nothing to do with their own data, which probably explains the wrong values. I'll give each model its own hint in an array sized Model.Count and keep the same negate-after-call convention for each slot. The old `index` may then be unused and should be checked. A test with two models on different time steps should give the same values as interpolating each model on its own.